The XML-transform stored procedure works, but its code is hard to read. The pipe used to send results back to the caller has an unclear name, and the load and transform calls carry interface casts that add noise. Tidy it up so maintainers can follow it easily, with no change to the output sent back to clients.

spTransformXML loads the raw XML and XSLT into XmlDocument instances with XmlResolver set to null. It compiles the stylesheet with XslCompiledTransform and writes the result through an XmlTextWriter into a MemoryStream. It then reads the stream back as a string and sends it to SqlContext.Pipe in chunks of at most 4000 characters. The local holding the pipe is named Soliton, which is unclear and says nothing about its role, so I rename it to Pipe. The Load and Transform calls cast the XmlDocument to IXPathNavigable. XmlDocument implements that interface, so the casts add nothing at the call site, and I drop them.

This is a readability cleanup only. The chunking loop, the bounds and the resolver settings all stay as they are. A test only needs to confirm that the output for a given XML and XSLT pair, including text longer than 4000 characters, stays the same. Before relying on that, I still need to check that dropping the casts does not make the compiler choose a different Load or Transform overload.